The Index component's search code is cluttered with leftovers that do nothing. Many analytics calls copy `info.Version` into a throwaway local first, and one of those lines has a stray double semicolon. One method computes a length it never uses. A catch block discards its exception variable by hand. Several module loaders copy `data` into a `newData` alias before assigning it. Two private helpers, `rq` and `rr`, are identical and unused. The page behaves fine, but this noise hides the real search logic and produces compiler warnings. Please clean it up without changing any behaviour, including what the analytics events send.

The Index component runs the plate and chassis searches and loads the optional vehicle modules: technical specs, basic pack, equipment and revision plans. It also sends analytics events through `api.CreateAnalytic`. Nearly every analytics call site follows the same pattern. It declares `var applicationVersion = info.Version;`, uses that local once in the anonymous object passed to `ToJson()`, and never touches it again. The history-navigation one also ends in `; ;`. None of these locals does anything beyond being read once in the next statement, so I can inline `info.Version` directly. The serialized JSON keeps the same property name `version` because the anonymous member name comes from the `version =` assignment, not from the local's name.

The module loaders have a similar pattern. Each builds `data`, assigns the API result into it, aliases it as `newData`, and then assigns `newData`. Some loaders already check `data.Groups` but assign `newData`. Because `newData` is the same reference as `data`, I'll use `data` throughout. That removes the mixed use of two names for one object, which a reader could mistake for a copy. The equipment and revision-plan blocks have odd indentation. I'll keep my edits small there and not reformat beyond the touched lines.

Some other pieces are also dead. The search-entry method computes `int result = parameter.Length;` and never reads it. I'm confident that line can go. If `parameter` were null, it would throw before `executeSearch` runs. But the line just above already stores `parameter` in `searchTerm`, and I don't see a reason to keep a null-check side effect that nobody intended. Still, I'll glance at the callers to confirm they never pass null. In the plate lookup, `catch (ApplicationException ex)` followed by `_ = ex;` only silences the unused-variable warning. The cleaner form is `catch (ApplicationException)`, which catches the same type with the same body. Finally, `rq` and `rr` are private, identical, and both strip the year range with `yearRangeRemover` and append the version description. I believe they're unused. Since this is a Blazor component, the markup could call them, so I need to search the razor side and the rest of the project for `rq(` and `rr(` before deleting them. `yearRangeRemover` itself stays, because its doc comment describes it as a field and other code may use it.

I'm deliberately leaving the exception handling around the modules as it is. The comments note that `ObvavoId!.Value` and `year.Value` can throw and that the empty catches swallow this. Changing that would change which modules appear on screen, and this task is strictly behaviour-preserving. The same goes for the `ActionTypeId` values and the `platform = "android"` literal. A helper to build the analytics payload is tempting because the call sites repeat so much. But it would be a larger refactor, and it would make it harder to verify that each event's fields stay exactly the same, so I'll inline for now.

Edge cases are minor. `info.Version` is now read at the call instead of one statement earlier. Nothing runs between those two points, so the value is the same. In the module blocks, the `?.Count > 0` and `?.Length > 0` checks keep their exact semantics. A null or empty list still leaves the module unset.

For testing, the useful checks are the analytics payloads. For the history link, empty field, invalid plate, successful search and not-found cases, the serialized `Detail` should contain the same keys and values, including `version` equal to `info.Version`. For each module, a non-empty API result should populate the matching `searchResult` property, and an empty or null result should leave it null. The build should also produce no new warnings.